A new player's starting chests (the two free chests and the crown chest) get their unlock times from the device's local clock. Chest timing elsewhere goes by server time in UTC+8, so these defaults can come out hours off depending on the player's time zone, or can be moved by changing the device clock. The starting chests should use the same server-based UTC+8 time as the rest of the game.

When D_PlayerData sets up a fresh player, it adds two common free chests to _chestOwned.allOwnedChest. Each gets DateTime.Now plus the unlock duration from D_AllStaticDatas.GetThisChestUnlockDura plus one second, written out as a string. The crown chest gets DateTime.Now as a string. DateTime.Now is the device's local time. Code that later compares against these stored strings probably reads them as server time in UTC+8, which would explain a free chest showing ready early or many hours late outside that zone. I'll build all three timestamps from ServerTimeGetter.singleton.GetCurrentDateTimeInUTC8() and keep the duration math and the ToString format as they are.

One edge case: if the server time hasn't arrived yet, the getter probably falls back to the local clock (a start test expects GetCurrentDateTime to be within a minute of UtcNow), so this should still be correct. I still need to check that ServerTimeGetter.singleton exists by the time the player data is built, or this throws. I should also look for other DateTime.Now uses in chest code. A test should set up a new player and check that each stored free-chest time equals the UTC+8 time plus the unlock duration plus one second, and that the crown chest time equals the UTC+8 time.